On the fee settings page, if I type a rate into a fee row and then undo, the old rate does not come back. A row whose rate was 0 keeps the new rate, and the bill amounts stay wrong. Undo should restore the rate the row had, including 0, along with its amounts. Redo should then apply the typed rate again.

Right now ElementFieldMemento records the value handed to it and, in UndoIt, writes it back through the property of the same name by reflection. For a FyItem's FL that goes through the FL setter. That setter treats 0 as "keep the existing rate", so undoing back to a rate of 0 does nothing. FyItemState has the same flaw, because it stores and restores p.FL. I don't want to go through the FLBL setter either. For FyItemState I'm assuming it probably also changes the ration rate OriFl, which should stay as it is.

My fix is to special-case a FyItem with property "FL". In that case the memento captures GetExtPropValue("FLBL") instead of the passed value. On undo it calls SetField("FLBL", Value) directly, which skips both setters. FyItemState gets the same treatment: it keeps FLBL as an object and restores it with SetField. Every other element and property keeps the reflection path. The test should type a rate of 120 on a row that had 0, then undo. After undo it should check that the rate shows "0" and the bill and total are back to their original values. After redo it should check that 120 and the new amounts return.